When an upgrade fails for lack of gold, the "金币不足" tip box appears, but nothing checks that it goes away again. The menu test should confirm that the tip closes by itself a short time after it appears, so a lingering tip blocking the menu would be caught.

The test UpgradeChargesItsPriceOrTellsThatGoldIsShort clicks btn_upgrade after one second with too little gold, and the first snapshot holds "title text=金币不足" with attack still at 20. It then presses G, upgrades again, and checks gold at 850, attack at 60, the next price of 70, and the saved Player_Up_gold_number of 2. Nothing says whether the tip box is still on screen after that. A tip that never closes would pass this test unnoticed.

I am adding "wait 1.5; show" to the end of the PlayerRun script and asserting that the third snapshot no longer contains "[TipBoxUI]". Reusing this run keeps the failure and the dismissal in one scenario. The 1.5 seconds is probably longer than the tip's display time, but I still need to check the tip's actual lifetime so this does not become flaky. The existing assertions on snapshots 0 and 1 stay as they are. No other code needs to change.